The placeholder address "0.0.0.0", which means a client device has no address yet, is hard-coded as a string literal in several network view models and in the app state's initial device. I want one shared definition of it, so the "not connected yet" checks cannot drift apart or be mistyped.

In AddWifiViewModel.SetViewState I move to Success only when the device's IpAddress is not "0.0.0.0", the device reports Connected, and the view is WaitingForNetworkConnection. The same literal is used in the Wifi configure, Ethernet connect and configure, and proxy-question view models. AppState also seeds the initial ClientDevice with that address. Each copy has to match the seed value exactly, or a view would wrongly treat the placeholder as a real address. I reference the constant held in the shared library's Client namespace instead of adding a private constant per view model. The shared library is the one place both sides can see, so that is where the placeholder lives.

The change is behaviour-neutral. The comparison stays an ordinal string inequality, the other two conditions in the check stay as they are, and the value itself does not change. I have to update every literal at once, including AppState's initial device, and add the using directive. A quick grep for any remaining "0.0.0.0" still needs a look. A test should pin down that a freshly initialised ClientDevice does not trigger Success, and that any other address with Connected in the waiting state does.